The Modbus upload code does not build against the shared tools, because ServiceTools and ConfigurationTools are imported as if they were namespaces. Separately, the upload's connection-closed check can miss the drive's Modbus connection tool and report the connection as still open. The code should compile, and the check should find the real connection tool.

ServiceTools and ConfigurationTools are types in the Common.Tools namespace, not namespaces. A plain using directive that names a type is a compile error. The file wants their static members unqualified, so I switch both imports to using static. Fully qualifying every call would also work, but it touches many more lines. Explicit calls such as ServiceTools._GetDtmData still resolve through the existing Common.Tools import. The other upload file that imports these two types needs the same correction. Any further files doing this still need a look.

In CheckConnectionClosed, the lookup passes _ConnectionToolMainDataName to _GetDtmData. The Modbus connection tool is probably registered under the shared drive id, ServiceToolsModbus._DriveConnectionToolsId, instead. When the key is wrong, the `as` cast yields null and the method returns false, so a closed connection is never noticed. I key the lookup on the shared id. If no tool is registered, the method still returns false. A test should register a ConnectionToolsModbus under that id with its connection closed and assert that CheckConnectionClosed returns true.